The orders grid sample has two problems. On first visit the grid is empty, because nothing binds it. Saving an edit fails in two ways. If the grid sends OrderID after the other fields, those earlier changes are silently lost. If the OrderID matches no order, the request throws.

Wanted:
- Opening the page shows all the orders.
- An edit updates the right order whatever the field order.
- An edit of an unknown order leaves the list unchanged instead of failing.

Today `Page_Load` is empty, so the grid only gets data after some event rebinds it. The fix is to call `BindDataSource()` when `Not IsPostBack`. The edit handler probably reads `dsource` from ViewState, and I still need to confirm that. So `BindDataSource` should also store `order` in `ViewState("DataSource")` before binding. That keeps postbacks working on the list the user sees. `Orders` must survive ViewState serialization, which still needs a look.

In the `endEdit` branch, `bndedit` starts as a fresh `Orders`. It is only replaced by the real record when the loop reaches the "OrderID" key. Every field read before that key goes onto the throwaway object. If no record matches, `FirstOrDefault` returns Nothing and the next assignment throws.

I could sort the keys so OrderID comes first, but that is clumsier than needed. Instead I look the record up once, before the loop, using `arg("OrderID")`. If nothing matches, I fall back to a new `Orders`, so edits to an unknown id land on a placeholder and the list stays as it was. This assumes the payload always carries OrderID; a missing key would still throw. The comment above the loop needs rewriting to describe the new behaviour.

Tests should check four things:
- A plain GET shows all 48 orders.
- An edit with OrderID sent last changes that row and keeps the count.
- An edit of an unknown id returns the same rows as before.
- The add and delete paths still work.